The wind controller's direction-change coroutine uses a misspelled local, `newDIrection`. The same kind of typo shows up elsewhere in the project, in names like Subscrube, _velosity, prefap and OnOnShortPress. These names make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In ChangeWindDirection, the coroutine picks a random target between -1 and 1 and stores it in a local named `newDIrection`, with a stray capital I. It then lerps `_windDirection` from `oldDirection` toward that target, using SmoothStep on the progress `1 - time / transitionTime`. After the loop it snaps onto the target and starts the coroutine again. The local is used in three places: the declaration, the Lerp call and the final assignment. Renaming it to `newDirection` only has to touch those three spots. Nothing outside the method can see a local, so this rename cannot break callers.

Riskier renames belong to the same cleanup. `Velosity` is a public property, so any code that reads it probably needs updating and still needs a look. Method renames like `OnOnShortPress` have to be changed at both the subscribe and unsubscribe sites, or the project would not compile. No test is needed here beyond checking that the project compiles and the wind still eases from the old direction to the new one.